Two faults in the main window. When the user picks a file to import and then answers "No" to the confirmation, the handler leaves without resuming the inputs it stops, so the grid no longer responds to user actions. On Mono, closing the window never finishes because the closing event keeps firing. Declining an import should leave the program usable, and exiting should end cleanly.

In the import handler, a "No" to Resources.MsgBoxImportar leads straight to a return. That also skips the code after the import block that resumes the inputs, which the handler probably pauses before it opens the file dialog. "No" should keep the current configuration and still resume those inputs, exactly as "Yes" does. So I wrap the wait cursor and the try/catch import in the Yes branch and let both answers fall through to the resume code. I also need to check that a cancelled file dialog already reaches that code.

FormPpal_FormClosing hides the window, stops screens and network listeners, and then calls Application.Exit. Under Mono, that call raises FormClosing again for this form, over and over. Guarding on CloseReason.ApplicationExitCall stops the re-entry at its source, and the first pass has already done the cleanup. The cost is that any other caller of Application.Exit would now skip this cleanup, so I still need to check that nothing else calls it. A test should open the window, close it with File > Exit, and assert that the UI thread ends. It should also confirm that answering "No" to an import leaves the inputs active.